Calling BanBattle.AttackButton needs all thirteen arguments every time, including the six per-colour counts and the overall combo count, even when a caller only cares about the six power values. Callers should be able to pass just the powers and have every count default to zero.

Right now AttackButton takes six float powers (heart, fire, water, leaf, light, dark) and then seven required ints: heartNum through darkNum plus allComboCount. The comment describes combos being appended from the powers, for example fire 3 and heart 1.5 giving num = 2. So callers that only want a power-driven attack still have to spell out a run of zeros. Giving those seven ints a default of 0 is the smallest fix. It keeps the parameter order and keeps every existing full-argument call compiling, and I don't need a second overload that could drift out of sync with the fixed order the doc comment warns about.

The powers stay required because they drive the combo count. I still need to check how the method body treats zero counts, in case it divides by them or relies on allComboCount being non-zero. The other call sites also probably need trimming. A test should call AttackButton with only the six powers and confirm it behaves the same as passing explicit zeros.